The dashboard's top products pie chart shows the wrong numbers. Each slice is sized by the product's Id, and the product's amount is used as the category, so the slices and their labels mean nothing. The top customers and expenses charts already plot amount per name, and top products should work the same way. The data labels, the KPI list items and the cash grid headers are also each built separately even when they show the same kind of item. That lets them drift apart. All of them should look consistent and be driven from one place.

The view builds the whole dashboard in C#. Every card, chart series and grid column gets its own DataTemplate from its own loader method. The sales KPI list uses LoadSaleKpiItemTemplate. The cash grid columns use LoadNameHeaderTemplate and LoadQuantityHeaderTemplate. The income, top products, top customers and expenses charts each have their own Load…LabelTemplate. Three of those series, top products, top customers and expenses, bind to items with a Name and an Amount. So their label templates are probably near copies of each other, and that duplication is how inconsistencies slip in.

The visible bug is in topProductsSeries. It sets XBindingPath to "Amount" and YBindingPath to "Id". For an accumulation chart, that makes the product's Id the slice value and its amount the category label. The chart has nothing to do with sales volume. The top customers and expenses series right beside it both use "Name" for X and "Amount" for Y. Top products should match them, so I am switching its paths to Name and Amount.

Once the paths line up, those three series share one item shape. I am giving them one factory that builds a name/amount label template, and calling it fresh for each series. I prefer a method that returns a new DataTemplate each time over one shared DataTemplate instance. Each chart then gets its own template object, and no question arises about reusing one template across several SfChart series. The income series binds Name and Value rather than Amount, so it gets its own name/value factory. The KPI list and the two grid headers also move to small factory methods. The second grid column still maps "MyQuantity". The header factory I give it is named for an amount, so I need to check that the header text it renders still suits a quantity column.

These factory methods live in this view class, so I have to write them here. After the switch, the old per-chart loader methods have no callers. I will check them and remove them rather than leave dead code. The sales card's visibility already goes through objectListVisibilityConverter, so the converter class needs to exist in the Converters namespace. It returns true only when the bound value is an ICollection with at least one item. That means a null list, or a sequence that does not implement ICollection, hides the card. The KPI data is probably a list type, but I want to check that, or the card will never appear.

A few edge cases need attention. ExplodeIndex on the top products series is still bound to SelectedIndex. That property is positional, not tied to the binding paths, so it should keep working. Products with a zero or negative Amount now affect slice sizes, where before they did not. That is correct for the data, but worth watching in the rendering. Label templates that bind to Amount must not fail when an item's Amount is null. I need to check what the item type allows.

For tests, the most valuable check is that the top products series ends up with XBindingPath "Name" and YBindingPath "Amount", matching customers and expenses, so the regression cannot come back quietly. The converter should return false for null, for an empty collection and for a non-collection value, and true for a collection with one item. A light check that each series' LabelTemplate is non-null and creates content would cover the template refactor.